Replaying the tutorial intro from the settings popup leaves the game holding a stale active scene object. The popup manager is already re-bound after the intro, but the scene object is not. After the replay, the menu's scene object should be active again, so later menu logic hits the live scene.

When case 15 in SettingsPopup's button handler starts the intro through G.IntroReplayManager.StartPlayIntro, the completion callback only calls G.SetActivePopupManager with whatever PopupManager FindObjectOfType returns. The comment says why: the intro's scene changes which manager is live. The same holds for the scene object. G.ActiveSceneObject can end up pointing at whatever was set during the intro, or at something no longer live. So I'll set it in that callback too, using FindObjectOfType<SceneObject>(), and update the comment to cover both. Doing it in the existing callback keeps the rebinding in one place rather than adding a separate hook.

The test in SettingsTests already captures G.ActivePopupManager before tapping "OpenSettings" and then "OnButtonClicked 15". After the replay it asserts the same manager and a single loaded scene. I'll capture G.ActiveSceneObject at the same point and assert with Assert.Same that it matches once replay ends. That pins down that the menu's own instance is restored, not just some non-null object.